The converter field `ConvertIntIdoString` in the SQL Server data access class has a misspelled name: "Ido" where "IdTo" is meant. Please rename it so it reads correctly next to `ConvertIntToString`, and update the place that uses it.

The Converters region declares two private static `Converter<int, string>` fields that do the same thing, calling `ToString()` on an int. One of them is named `ConvertIntIdoString`, which is a typo for "IntIdToString". Its only use in this file is in the catch block of the user-office update. That block converts `userIDs` to strings so it can log them with the new office ID when `UpdateUsersOffice` fails. Because the field is private, renaming it cannot affect other files, so I rename both the declaration and that call site together.

I could instead drop the field and point the catch block at `ConvertIntToString`, since the two lambdas are the same. I am keeping the distinct name so this stays a typo fix. Folding the two together would be a separate cleanup. Behavior stays the same: the log message and the conversion are untouched. A successful build is the real check here, because a missed reference would not compile.